When the configuration is applied to the 6619 device, the OE low level, OE high level and minimum pulse width settings never reach the hardware. The device keeps whatever it had before. All three values should be written along with the other parameters, so the chip matches the configured settings.

In the apply sequence, every other parameter goes out through a ConfigDll6619Sdk setter, for example SetHighFrequenceStatus, Set9739Mode, SetMCup, SetBlSel and SetSelVds. The three OE and pulse values are the exception. For those, the method calls GetOELoLevelSelf, GetOEHiLevelSelf and GetMinPulseSelf. Judging by their names, these probably read the current values back from the device into the properties instead of sending the properties down. That means the user's OELoLevel, OEHiLevel and MinWidth are never written, and may even be overwritten with the device's old values. I want to check what those Get*Self helpers actually do before relying on that.

The fix is to call ConfigDll6619Sdk.SetOELoLevel, SetOEHiLevel and SetMinPulse with OELoLevel, OEHiLevel and MinWidth directly. That matches the pattern of the neighbouring calls. I keep the same position in the sequence, so the ordering relative to Set9739Mode and SetMCup stays as it is now. A test should set distinct values for the three properties, apply the configuration, and confirm the SDK receives exactly those values rather than a read-back.